The image service interface defaults to a "file type" crop and a fixed 1.0 pixel ratio, and these are not sensible defaults for building Cloudinary delivery URLs. Callers also have no way to fetch an image's bytes with caching. Image URLs should default to scaling with the default pixel ratio, and callers should be able to get image bytes with repeat requests served from a cache.

Today the three optimized-URL methods on the image service interface take CropType.FileType and DprType.OnePointZero as their default crop and pixel ratio. The new Cloudinary-backed implementation puts the size, crop, gravity and pixel-ratio transformation into the URL, so these defaults decide what a caller gets when it only passes a width or a height. A scale crop keeps the whole image, and that is the least surprising default. A "default" pixel ratio leaves the choice of ratio to the delivery side and avoids forcing 1.0. I change the defaults in all three signatures in the same way, so the interface and the implementation agree. Existing implementations and mocks of the interface probably need the same defaults, and they need a look.

I also add an asynchronous method that returns the image's bytes, so consumers can reuse downloads instead of fetching an image again. The implementation returns null when the download fails. A test should check that the defaults produce a scale crop with no gravity, that a second call is served from the cache, and that a failed download returns null.